The reference-line type enum has been renamed to Straight, Direction, Curved and Robot. The drawing code still switches on the old member names, MultiPointParallelRefLais and Path, so it no longer matches the enum and cannot build. The curved and robot drawing cases need to use the new names.

In the canvas drawing switch, each reference line picks its renderer by RefLineType. The straight case calls DrawStraightRefLines. MultiPointParallelRefLais goes to DrawMultiPointParallelRefLines, and Path goes to DrawPathRefLines. The other files switch on Straight, Direction, Curved and Robot, so the enum members I'm switching on here are probably gone and this no longer compiles. In the type-label switch, Curved shows the curve text and Robot shows "Robot". That tells me MultiPointParallelRefLais corresponds to Curved and Path corresponds to Robot.

The fix is only to rename the case labels. Each renderer call and its arguments stay as they are, and the default branch is left alone. I'm not adding a Direction case, because whether Direction lines should be drawn through the straight renderer is a separate question I still need to check. Remaining users of the old names elsewhere still need a search. A test should check that a Curved line goes through the multi-point renderer and a Robot line through the path renderer.